Two menu flows need to be pinned down by tests. First, when a store pack purchase goes through, the player should get that pack's gold and see the purchase confirmation, which then goes away on its own. Second, when signing in brings back a cloud save for the same account, the game has to pick the better of the cloud and local progress. The cloud copy should win only if it has more characters unlocked, or the same number and more gold. Otherwise local progress must be kept so a sign-in never wipes out a player's advancement.

The existing store test only covers a cancelled purchase, where gold stays at 0, and a pack that was paid for but never consumed, which pays out when the store is reopened. Nothing checks the plain success path: a purchase that goes through right away should raise `UIManager.instance.isShowingPurchase`, add `IAPManager.playerGoldGain` for that pack, and hide the confirmation a few seconds later. I add that case with pack index 2 and expect `playerGoldGain[3]`, so I need to confirm how the button index maps to the gold table before relying on that offset. The later unconsumed-pack check then has to expect the sum of both packs, because gold now carries over from the new step. Escape between steps closes the panel so the next store tap starts clean.

For the cloud save, `MainManager` answers a sign-in through a private `loadCloudCallback` with a result code and a JSON string. That string maps "Character_SaveData" and "Player_SaveData" to serialized `CharacterSaveData` and `PlayerSaveData`. The rule I want is a strict order: compare characters unlocked first, and use gold only to break a tie. Equal characters with equal gold keeps local, so a cloud save that is merely the same never overwrites. Fewer characters loses even with far more gold. The decision logic itself probably lives in other files, and I still need to check what it does today.

The test calls the private callback through reflection with `GSCode.SUCCESS`. It does not try to drive a real sign-in. I clear `SaveDataManager.Instance` before each call and treat "the stored save now equals the cloud string" as the sign that the cloud won. That keeps the test independent of the online service. One edge case matters. The local baseline is set once (3 characters, 500 gold), and the later cases, such as (3, 501) winning after (4, 0) won, only hold if the comparison reads live in-memory values that taking a cloud save does not immediately replace. I need to check whether accepting the cloud reloads `CharacterDataHandler` and `PlayerData` right away. If it does, I should reset the baseline inside the helper.

The test should pin down all four outcomes. More characters with less gold wins. Fewer characters with much more gold loses. A tie on characters with one more gold wins. An exact tie keeps local. Together these cover both comparison keys and the boundary on each.